In TileHandler, the loop counters are named `i2` (in the sprite-instantiation loop) and `i3` (in the win-check loop). These suffixes suggest other counters exist, but each loop has only one. TotemHandler has the same odd `i2`. The names should be plain, conventional loop indices, so the code reads clearly and the two handlers look alike. Behaviour must not change.

In TileHandler, the loop that builds the tiles walks over a copy of `buttons`. Its counter `i2` indexes both `allToSpawn` and `buttons`. That lets it load the matching "Tiles/Icon Button" prefab, copy position and rotation, destroy the old button and store the new one in the same slot. The solution-checking loop keeps its own counter `i3` to compare each entry of `allToSpawn` against "N". Each counter is declared locally right before its loop and used nowhere else. The numbered suffixes look like leftovers and suggest a relationship that doesn't exist. Renaming both to `i` is safe because they live in separate methods, so there's no shadowing or collision. I'm keeping the manual counter with foreach rather than switching to an indexed for loop. The first loop deliberately iterates a copy of the list while reassigning `buttons[i]`, and restructuring it would be a behavioural risk for a naming cleanup.

TotemHandler has the same pattern with `i2` over `totems`, so I rename it too and keep the two handlers consistent. Every use site has to be updated together, because a missed one would either fail to compile or, if some other `i2` were still in scope, silently index wrong. After the change there's nothing new to test. The check is that it compiles and that tiles and totems still spawn in the chosen combination and the win check behaves as before.